Swf (Flash) resources cannot be opened in two places today. The prepare center's data-detail view does not show them, and courseware cannot open them through an external link. Flash files should work there too, the same way PDF, picture, video, text and ZHtml files are meant to.

FlashViewModel is found through ResourceContract attributes. Each attribute pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. For Swf, the class already declares contracts for cases like FileAddthingsAttach in Prepare with the Wps show type, and User in PlayerAssist or Prepare with Preview. It has no contract for HotType.Resource in ResourceEnvironment.PrepareCenter with ShowType DataDetail. It also has none for HotType.OpenExUrl in ResourceEnvironment.Courseware with ShowType None. Probably the lookup finds no match for those combinations and the resource does not open.

The fix follows the existing pattern: add those two contracts to FlashViewModel. The same pair also goes on FlashBrower, the view side, so the view and view model resolve together. The Pdf, Picture, Video, Text and ZHtml views and view models need the identical pair with their own FormatType. A test should confirm that resolving each of these two combinations for Swf returns the Flash view and view model. It should also check that the existing contracts still resolve as before.